Several comments and local names in the arayüz and page code no longer match what the code does. The KrArayuz summary names a library the project does not use, the debt counter comment calls the overdue call the "second" one although it comes first, and the automatic-discount comment describes the record states too narrowly. Vague locals such as ornek, uid or arabicim hide their meaning too. I want comments and names that say what the code actually does, with no change in behaviour, so readers are not misled.

In KrArayuz the class summary says the generic parts come from ALMERO.Arayuz, but the shared UI library is CY.Arayuz, in the same CY namespace as the CY.Veri import. In the debt counters, the comment says "the second debt call passes true". The call that passes true is the one stored in gecikmis, and it runs before the plain VeliBorc call used for the "Açık borç" card. So "second" is wrong. I reword the comment to say what matters: the overdue-only call drives the "Geciken" card, which turns red only when the amount is positive. The automatic-discount comment says suggestions apply to active records within 7 days. I believe the suggestion also covers records waiting for approval (onay_bekliyor), but I still need to check the condition that follows before I write that into the comment.

The same cleanup covers nearby pages. In the month-end pay page I rename simdi to buAyBasi, since it holds the first day of the month, not the current moment. I rename ornek to dersUcreti and ders to dersDk. In the progress page uid becomes ogrId, because it is a student id and not a user id. The remark about the default exam range in the weakness count now says that the helper reads the same analiz_deneme_sayisi setting. In the import page arabicim, isBicim and isSab become kayitliBicim, verilenBicim and verilenSablon, so the stored and supplied values are easy to tell apart. Every use of each renamed variable has to change with it, including the hint text that concatenates dersDk.

None of this should change behaviour, so no new test is needed. The existing tests, and a build that confirms no stale reference to an old name remains, are the right check.